The processor that updates an existing access saves the access's login and password into variables named apLogin and apPassword before recomputing them. Those names don't say that they are the values from before the update, so the Mikrotik resync check is hard to follow. I want the names to make that role obvious, with no change in behaviour.

In this processor I update accessDb from altEntity: EndDate and GuestName first, then a switch on company.IntegrationConfiguration.LoginType that probably rewrites Login and Password. Before that switch I copy the current values into apLogin and apPassword. Later, under runMikrotik, I compare them with accessDb.Login and accessDb.Password. If exactly one access exists and either value changed, I initialize mikrotikProvider and remove accessDb.MikrotikLogin. The "ap" prefix doesn't say these are snapshots taken before the switch, and that fact is the whole point of the comparison. I'll rename them oldLogin and oldPassword.

This is a rename only. The condition, including accesses.Count == 1, stays exactly the same, and so does the time the values are captured. The only other use is that one comparison, so nothing else in the file needs to change. The config loader elsewhere gets the same kind of clarity rename, from root to assembly, so the two changes fit together. Existing tests should still pass unchanged. Any test should confirm that RemoveUser is called only when the login or password actually changes and there is exactly one access.